After a user's first attack, if they come back to the village in a new league, the league-change screen appears. While it is open, the tutorial goes wrong: the mana extractor step does not wait for it and the user can be taken down the wrong path. Instead, the coach should wait until the league change is closed, keep the empty lots usable meanwhile, and then prompt the mana extractor construction.

In the Tutorial's branch chain, the mana extractor case only matches when FirstAttack is completed, BuildManaExtractor is not, and mLaunchStep17 is set. mLaunchStep17 probably stays false while something such as the ranking change is pending. When it is false, the whole condition fails, and evaluation falls through to the next else-if, `!tutorialsCompleted.Contains(TutorialStep.FinishManaExtractor)`. That branch also matches at this point because the extractor is not finished. So a flag meant to mean "not yet" instead selects a later step's handling. I want the branch to be chosen by tutorial progress alone. The flag should only decide whether to launch the construct step now. When it is false, the call does nothing and waits. I prefer this to adding `!mLaunchStep17` guards to later branches, which would spread the timing concern across the chain. I still need to check that whatever sets mLaunchStep17 when the change closes re-runs this check.

To test it, the existing StartAfter helper needs an optional arrange callback applied after its own setup. With it, a test can put the user at the BUILD_MANA_EXTRACTOR step with 150 cups and a stored league of Bronze 1, so a RankingChangeController appears on arrival. The test should confirm that the extractor lot is interactable while the change is open. After invoking CloseButton, it should confirm that the coach shows CONSTRUCT_MANA_EXTRACTOR_0.